In development mode the role-selection panel is built without its layout, so its player list starts with no rows. Today rows are added inside the refresh, as bare items with none of the named parts that the refresh and the click handlers look up: the role's group with name, level and portrait, the deletion mark, and the create button. The panel should come up with the layout's five complete rows so that character display, deletion state and the create slot work without the layout.

Right now the refresh tops up m_List_Player with a loop that calls AddListItem() with no template until the count reaches Math.Min(5, m_oVecRoles.Count + 1), then uses the rows by index. The rows it gets are empty. When OnRefresh and RegisterEvent look up their children by name (the strings from StringTable.CachedString2890, 2159, 2158, 2245, 2891, 2892), nothing is there, so the role group, labels, portrait, deletion mark and create button never bind. Adding rows lazily during refresh is also too late for RegisterEvent, which probably runs earlier.

I'll move row creation into an Init override. There I build a single template GameObject "Item" with the role group (an XUIGroup holding two XUILabels and an XUIPicture), a second XUIGroup for the deletion mark, and an XUIButton for create. A small RowPart helper creates, parents and adds the component for each part. I clone the template with AddListItem(row) until the list holds five, then destroy the template. I always fill to five instead of to role count plus one, because the refresh caps at five and hides later rows, and a fixed count doesn't depend on data that may not be loaded at Init. If the layout is present, the loop starting from the current Count adds nothing. A similar top-up fills the strengthen page's ten star slots, but with bare AddListItem() calls and no template. A test should check that a panel without its layout has five rows, each with findable named parts, and that a list that already has five rows is left unchanged.